In the map-writing code, the two locals that hold the compressed map's file offset and its length are named `mapsize` and `mapPageSize`. Neither name matches what it holds. `mapsize` is an offset, not a size, and `mapPageSize` is the data length, not a page size. This misleads anyone reading the version 1.1 and 1.2 branches and has already forced an explanatory comment. The variables should have names that say what they hold, with behaviour unchanged.

Today the code computes `mapsize` as the start of the compressed data. In version 1.1 packages that is `mapAddress + metaDataMapSize`. In version 1.2 it is `selectedMapInfo.MapDataAddress`. `mapPageSize` is the data length, read as the int at `mapAddress + 428` or taken from `MapDataSize`. Both are passed straight to `Utils.CutMemory(spdMemory, offset, length)`. The 1.2 branch carries a comment that explains that `mapsize` is really an offset and `mapPageSize` a length, both taken from the map record. That is a sign the names are wrong, so the comment should not be needed.

I'll rename them to `mapDataAddress` and `mapDataSize`. Those names mirror the `MapDataAddress` and `MapDataSize` properties on the map info, so both branches read the same way. I'm choosing a rename over adding more comments because the names alone then carry the meaning. I'll cut the 1.2 comment down to state where both values come from. `mapAddress` stays as it is, because it really is the record's start address. The variables are locals declared just before the branch, so nothing outside this block should need to change, though I'll check the rest of the method for later uses. The arguments to `CutMemory` and `Decompress` stay the same, so no behaviour changes. Any existing write tests for version 1.1 and 1.2 packages should still pass. The useful check is that the same bytes get sliced for map ID 2 in a 1.1 package, where the record starts at 8800 and the data at 9232.